The heart-row health HUD script no longer compiles. The message groups it subscribes to (SessionMessages, LevelMessages, LemmyMessages and PowerMessages) are probably now declared as classes that contain the message types, not as namespaces. The script should build again and keep reacting to the same messages without any change in behaviour.

Right now the script imports four names under ElvaRen.Messages.Tentacles2Touch with plain using directives. That only works if they are namespaces. If they have become classes that hold nested message types, which is probably the case, those directives fail, and every unqualified message name in the body stops resolving. I could prefix each reference with its container, or add aliases. But `using static` brings nested types into scope directly, so the class body stays as it is and the edit is limited to the import block.

The same edit is needed in every script that imports these groups, including those using SprintFlow, Analytics, UIMessages, EnemyMessages and ActionConditionMessages. Where a file imports GameMessages and probably uses nothing from it, the import should be dropped rather than converted. One risk is that two containers declare nested types with the same name, which would make references ambiguous; that still needs a look. The main check is that the project compiles and each subscription still binds to the same message type.